The progress page can be shown again with a new worker after an earlier run has finished. When that happens, Next is already enabled before the new work completes, so the user can move on too early. Next should become available only when the page's current worker completes.

OnShow records the start time and starts the run, but it never clears m_isCompleted or m_isTerminated. Next probably reads those flags. After the first worker finishes, the flags stay set, so a second SetWorker followed by OnShow reports Next as true right away. I want to reset both flags at the start of OnShow. That is where a new run begins, whichever worker is attached. I prefer this to clearing them in SetWorker or OnHide because showing the page is the one step every run goes through. I clear the terminated flag as well, so a cancelled earlier run does not carry over either.

The test needs a worker whose finish the test controls. I plan a small AsyncWorker subclass that blocks on a ManualResetEvent and then calls OnCompleted. The test runs two workers in turn on one PProgress. For each, it asserts Next is false after OnShow, then releases the gate, waits for the worker, and asserts Next is true before OnHide. That assumes the page sees completion by the time Wait returns, which still needs a look. The second pass is what pins the bug.